The boss award scroll list goes past the end of its item list when the display fits more visible rows than there are awards, so tall screens or short award lists fail. The list should show only the awards it actually has.

In InitScroll the loop builds sCount + 1 AwardBox rows, one more than fits on screen, so a partly scrolled row can fill the gap at the edge. It indexes _itemList[k] with no check against _itemList.Count. When the visible row count plus one is larger than the number of awards, for example on a tall display or with only a few awards, it reads past the end of the list. The doc comment on _maxCountItems already admits this.

The simplest fix is to stop the loop at whichever bound comes first, sCount + 1 or _itemList.Count. Clamping sCount itself earlier would also work. But sCount probably feeds other layout maths, so I'd rather leave it alone and only guard the indexing here. I'll also update the _maxCountItems comment to match. A test should cover an award list shorter than sCount + 1 and check that the build succeeds with exactly _itemList.Count rows. It should also cover an empty list.